The tests for sending a local-storage file by HTTP, e-mail and Bluetooth never go through the app's menus. They put the file straight into the state the send pages read, then navigate to the page themselves. So they would still pass if the item menu in the local storage list sent the wrong file, or if a menu entry did nothing. Bluetooth sending also needs an item-menu entry that works. The tests should reach each send page the way a user does, by holding the file in Local Storage and tapping its menu entry.

Today each send test starts the device and then calls OnUi to set up the page by hand. For HTTP it sets App.FileToSendBT from a LocalFile() helper. For e-mail it sets StaticDB.editItem. For Bluetooth it fills PhoneApplicationService state with "fileToSend" as the "ftp\" path plus "fileName". Then it calls App.RootFrame.Navigate. That tests each send page alone, but not the step users take to get there, which is the item menu in the main page's list. The class summary even says the pages are reached "as the sending code reaches them", which only describes what the tests assume.

The Bluetooth path is the concrete gap. The main page needs a handler for that menu entry. It copies the held item to the temp folder with DownloadToTemp and only navigates to SendByBT.xaml if the copy succeeds. It stores the temp path built from StaticDB.tmpFolderName, not the "ftp\" path the test wrote by hand. If the test keeps writing state itself, it never exercises that copy or that path, so it has to go through the menu.

I want one helper to do the menu walk. It opens "Local Storage" and waits for the line "] " plus the file name, using the MediaPagesTests helpers. Then it holds the entry in lstFiles and taps the named menu item, waiting until the printed pages no longer show "== MainPage". Waiting on leaving the main page matters more for Bluetooth, where the copy to temp is asynchronous and navigation comes later. Once all three tests use this helper, LocalFile() has no callers and can go, and the class summary should simply say the pages are reached from the file's item menu. I also switch from _device.Start() to MediaPagesTests.StartOver, probably so each test begins from a known main page with the list as the other media tests expect it. That is worth checking in the helper.

The HTTP page may print before its address is filled in. So after the tap I wait until a page contains "infoTextBlock: http" before matching the "http://[0-9.]+:8080" pattern and pulling the URL out. For e-mail, the page returned by the menu walk should already show "Your message is ready:" with the file name in txtMessage, so I can keep asserting on it directly.

The first half of the Bluetooth test, which navigates to SendByBT.xaml with nothing selected, expects "No file selected.", answers Ok and lands on "== MainPage", still goes through OnUi. That is intended: no menu leads there without a file. Because that step ends on the main page, the menu walk can follow straight after it.

The tests should pin down what a user would notice. For HTTP, the address shown and then served and published by NFC. For e-mail, the prefilled message naming the file. For Bluetooth, txtFileName showing the file's name, which now comes from the menu handler's state, and txtStatus reaching ok after "menu send" to MyPC. That proves the temp copy was made and is the file actually sent.